The V1 download-with-resume helper is broken. Its cleanup and size-check steps refer to the temporary directory and file by member names that do not match what the downloader resources type actually exposes. The step that asks the server for its current ETag and Content-Length has no working implementation behind it. As a result, interrupted downloads cannot be cleared before a retry, finished downloads cannot be checked for size, and resume decisions have nothing to go on. The helper should use the resources' real directory and destination paths and read the stored header state through a working implementation, with tests covering these paths.

Two blocks of code here work on the temporary download area. The first runs before a retry: if the folder exists, it deletes it recursively and logs a FileDelete "success" entry. A missing folder is treated as already clear, with nothing logged. The second runs after a download. It reads the temporary file's length with FileInfo, compares that length exactly against the expected byte count, and then deletes the folder inside a try block that logs any delete error as a failure. Both blocks reach into owner.downloaderResources through tempDownloadDirectoryPath and tempDownloadFilePath. Those names do not line up with the ResumeDownloaderResources that callers build, where the request URL comes first, then the base directory and the destination file path. The resources probably expose these as BaseDirPath and DestPath, and I need to confirm that against the type before relying on it.

The other gap is in Specialize<T>. It returns a ReadDownloadStateFunc<T>, a class that only declares fields: appstate, downloaderResources, the curried logAndTrack, and a back-reference typeFunc. It never overrides Invoke, so the step that should return the optional ETag and optional length has no body. StoredHeaderFunc<T> already takes the same three inputs plus the ReadDownloadState that owns it, so it fits this role once its back-reference field is typed as ReadDownloadState instead of the unclear avn.

I plan to delete ReadDownloadStateFunc<T> and have Specialize<T> build a StoredHeaderFunc<T>. I prefer this to filling in ReadDownloadStateFunc<T>, because otherwise two closures would do the same job with different field names. StoredHeaderFunc<T> gets an Invoke that sends a HEAD request to RequestUrl with a User-Agent header. It builds the HttpClient through the optional V1 web proxy when the app state provides one. The ETag becomes None when it is missing or empty, and the Content-Length becomes None when the header is absent. Any exception becomes an EarlyFailure carrying the exception and "DownloadWithResumeHelperV1". For the path names, I could add tempDownload-style aliases to the resources type. That would leave two names for the same path, though, and the tests construct the resources through the constructor, so I will use the resources' own members directly.

A few edge cases need care. Before a retry, a missing directory must stay a silent success. In the post-download cleanup, Directory.Delete throws if the folder has already gone; that stays inside the catch and is logged as a delete failure. FileInfo.Length on a missing file is outside any catch, so the exception still propagates to the caller instead of becoming an EarlyFailure, and I am not changing that. The size comparison stays strict: a file one byte short or longer than expected is a bad download.

Other code may still use the old field names on the resources or construct ReadDownloadStateFunc. I need to search for both so nothing is left referring to removed members, and the V3 helpers probably share the same resources type and should be checked too.

Tests should build resources the same way callers do: a base folder "dl" under a temp folder, "file.bin" inside it, "dl.etag" and "dl.length" as the state keys, and false for the final flag. They should check that the pre-retry cleanup removes the folder and logs FileDelete success only when the folder existed. They should check that a size mismatch is rejected and that a matching size leads to deletion. Finally, they should check that an unreachable URL in the HEAD step produces an EarlyFailure rather than an exception.